This transform routine rotates with the forward-direction twiddle factors, exp(-i·2πk/n). That is the wrong direction for its job, so data passed through it does not come back as the original signal. It should rotate the other way.

Separately, opening a recording file that yields no measuring points leaves the controller holding an empty data set. Screens then index into that empty set and fail, for example the vector-compose window when no recording is open. Such a file should behave like having no file at all.

The routine bit-reverses the input and then runs in-place butterflies from short spans to long ones. It builds n/2 twiddles by repeated multiplication from a base angle of -2π/n, so every factor is exp(-i·2πk/n). Because this routine serves as the inverse transform, the base angle has to be +2π/n, giving exp(+i·2πk/n). I only flip that one sign. The cos/sin seeding, the recurrence and the butterfly indexing all work the same for either direction. The two comments that spell out the factor, one of them as cos minus j·sin, need to match the new sign. Any scaling by 1/n is outside this change and still needs a look. A test should run a known signal forward and back and check that it returns within float tolerance, keeping in mind that error grows with k.

The constructor of CVMIController already leaves vmiData null for an empty name, and m_analyseLog and m_curPoint then return null. A file that parses but loads no point currently gives a non-null vmiData with an empty points list. The accessors then index into nothing. Rather than teach each accessor about an empty list, I set vmiData to null when points.Count is 0. That folds the case into the existing null path, and I update the doc comment to say so.

Callers have to honour that null. The wave chart currently dereferences controller.vmiData.points whenever the controller is non-null, so it needs a vmiData check. Its click handler needs a guard for a null controller, and its events need null checks before they are raised. A UI test should open vector compose with no recording and close it without errors.